In the products grid, typing a quantity of zero still runs the amount recalculation, which should not happen for a zero quantity. Also, after a product is added, the new row's quantity cell is selected but is not the current cell, so editing and keyboard focus don't land there. Both should behave correctly for fast order entry.

In the cell-end-edit handling, every edit to quantity (column 2) or the price-related columns calls Utils.cambiarImporte on the current row to recompute the amount in column 6, and then agregarProductosSeccion rebuilds the section list. When the user enters a quantity of zero, that recalculation still runs. A zero quantity probably means the line is about to be dropped or handled elsewhere, so I skip cambiarImporte only when the edited column is 2 and cantidad is 0. Edits to other columns, and non-zero quantities, go on as before, and agregarProductosSeccion still runs in every case. A test should check that a zero quantity leaves column 6 unchanged and that other edits still recompute it.

When a product is added, the code makes the last row's column 2 writable and marks it Selected, then calls BeginEdit when the quantity is 1 and vieneDeRegreso is false. Selected alone does not move CurrentCell, so BeginEdit can act on whatever cell was current before. Setting CurrentCell to that quantity cell first makes the edit open in the right place.